Across the project, helper calls are reached through several different imports: a bare `Util` namespace, `DXHelpers`, `BriveVan.Util` imported as a namespace, and many unused usings. The code should reach the consolidated helpers in one consistent way and drop the dead imports, so files stay readable and build cleanly.

This file in `BriveVan.Projetos.Manutencao_Projetos` currently imports `Util` and `DXHelpers` as namespaces, plus `BriveVan.Estoque.Operacao_Estoque` and `CALTARIX.Comercial.Objetos`, which it probably no longer uses. The helpers now appear to live as static members of `BriveVan.Util`. Other files in the same effort already switch from `using Util;` or `using BriveVan.Util;` to `using static BriveVan.Util;`. So here I replace both `Util` and `DXHelpers` with that single static import, so that unqualified helper calls keep resolving. I also drop the two stale namespaces.

I need to check that everything `DXHelpers` supplied really moved into `BriveVan.Util`. Any call written as `DXHelpers.Something` or `Util.Something` needs a look, because the static import only covers unqualified names. I also need to confirm that no type from `Operacao_Estoque` or `CALTARIX.Comercial.Objetos` is still referenced. There is no behaviour to test. The check is a clean build with no unresolved names and no ambiguous-member errors from the static import.